Length unit converters, used for property grid drop-downs and for the conversion to and from unit short names, still fetch length units through the old UnitManager.GetUnitCategory(UnitCategory.Length) lookup. They should read their length units from the project's current units source so they offer the same units as the rest of the application. New plot types such as the interval series rely on these drop-downs.

This converter reaches for UnitManager.GetUnitCategory(UnitCategory.Length).Units in three places. GetStandardValues builds the drop-down list from it. ConvertTo returns a unit's ShortName by matching the value against that list by reference. ConvertFrom does a case-insensitive match on ShortName. The project now exposes length units as GALMETRA.DataManagement.Core.Units.Categories.Length.Units, so I am pointing all three uses there. Keeping them on one source matters: if ConvertFrom hands back a unit from a different list than the one ConvertTo compares against, the reference check fails and the value probably stops converting back to its short name.

The sibling converter for query-sourced data columns makes the same swap. Other callers of UnitManager still need a look. ConvertFrom calls value.ToString() without checking for null, and I am leaving that as it is. A test should round-trip every length unit through its short name, check that matching ignores case, and check that the standard values equal Categories.Length.Units.